The RunMacro task still follows the old task API, so it no longer lines up with the other model tasks that have already moved to the current SolidQueue task contract. Its category is given through SolidQueueTaskGroupCore.Model, its success message uses the old Info entry type, and its tier floor is written as SolidQueueTierE.Base. The task should register under the model category, log success as Information, and be offered from the Standard tier, the same as its sibling tasks.

At the moment RunMacro imports SolidQueue.Core, SolidQueue.Core.ProcessingEngine.Models, PrivaLor.Windows and PrivaLor.Windows.API. It passes SolidQueueTaskGroupCore.Model to the SolidQueueTask attribute and logs a successful run with ReportEntryTypeE.Info. IsIncludedInTier returns true when tier >= SolidQueueTierE.Base. The sibling tasks (UpdateDesignTable, RebuildModel, SetFeatureSuppressionState) are moving to ModelCategory, ReportEntryTypeE.Information and SolidQueueTierE.Standard. This file has to follow them, or it will probably stop compiling against the reworked API. I will drop the Core using directives the way the siblings do. I am fairly sure PrivaLor.Windows and PrivaLor.Windows.API can go too, but I still need to check that nothing in the debug-dialog handling depends on them.

I will copy the sibling pattern exactly and not invent a variation. The attribute gets ModelCategory in the same position, and the name, icon and description stay as they are. The error paths keep using ReportEntryTypeE.Error. The "result" branch and the debug-dialog message do not change. Unlike some siblings, RunMacro gets no edit to SupportedOpenAssemblyMode in this change. I should check whether that override exists in this file at all before assuming anything about it.

A test should confirm three things. The task is included at Standard and at every tier above it. A successful run logs an Information entry with the message "Successfully ran '{module}.{procedure}' in macro '{macroFile}'". A failed run still logs Error with the GetRunMacroError text.